When an item in the inventory has nothing it can merge with, the quick-merge hint still shows. Pressing the quick-merge button on it still acts as though a merge partner exists. For example, an equipped chip marked as not mergable can get unequipped. Quick merge should be neither offered nor performed when no partner is found.

Right now `FindMergable(selectedItem)` is stored in `mergableItem`. Quick merge is offered, and later executed in the button handler, whenever `mergableItem != selectedItem` and the rarity is not 4. When the search finds nothing and returns null, null is not equal to `selectedItem`, so the check passes. The hint is activated, and on press the code calls `selectedItem.UnEquip()` and goes on toward a merge with a partner that does not exist. I will add an explicit `mergableItem != null` to both conditions: the one passed to `ActivateQuickMerge` and the one guarding the merge action. I'll update the comment too. I'm keeping it at the call sites rather than changing what `FindMergable` returns, because other code may rely on that. Whether other callers of it also need a null check still needs a look.

A test should set a chip's `IsMergable` to false and equip it. It should then press the quick-merge button and confirm that the chip stays in its slot and the stat bonus it gives is unchanged. It should also assert that the quickmerge control tip is inactive.